The in-app web view blanks the whole page whenever any request fails. That includes a missing image, script, favicon or other subresource, so one bad asset wipes out an otherwise working page. Only a failure of the page itself should replace it with a blank page. Subresource failures should leave the page alone.

Right now the custom WebViewClient overrides OnReceivedHttpError and OnReceivedError. Both call view.LoadUrl("about:blank") with no condition. Android calls these hooks for every resource the page loads, not only for the top-level document. So a 404 on a favicon or a failed analytics script tears down a page that loaded fine. The intent in the doc comment is to hide server error pages, and that is only relevant for the main document. The IWebResourceRequest passed to each hook already has IsForMainFrame, so I check that before blanking. I don't need to track URLs or compare against the last navigation. Both hooks still call base first, and that stays as it is.

I'll update the summary comment to say the blanking applies to the main frame only. A test, probably on a device or emulator, should pin down two cases. A page with a broken subresource URL stays visible. A main URL returning a 500, or an unreachable host, ends up on about:blank.